The Exchange backup's upload step subscribes failure handlers for ProtectFileFailed and FileFailed on the session bus every time it runs, and never removes them. On a later upload in the same session, handlers left over from an earlier run still react to failures. They set stale state and stop the session's upload again. Only the current upload run should respond to file failures.

Each time the upload routine runs, it creates fresh local state: an uploadFailed flag and a placeholder exception. It then subscribes two lambdas, onFileProtectFailed and onFileFailed, which capture that state. The code's own comment says these subscriptions are never undone, so pairs pile up on Session.Bus. When a later run hits a file failure, every earlier pair fires too. Each one writes into a dead closure and calls Session.StopUpload again. The proper fix would be to unsubscribe. I don't want to assume the bus offers a way to do that without checking, and changing the subscription lifetime is a wider change.

So I'll add an instance counter, _uploadRunId. Each run increments it and captures the new value. Each handler returns early when the captured value no longer matches the counter, so only the newest run reacts. The handlers still build up on the bus, but the stale ones return immediately. I'll update the comment to say so. The other Exchange performer subscribes the same way and needs the same guard. A test should run the upload twice, raise FileFailed during the second run, and check that Session.StopUpload is called once and that the second run's failure flag is set.